The example jobs each deal differently with Mono, where WPF (PresentationCore/PresentationFramework) does not exist. Some catch by text in the exception, some only a TypeLoadException, one only a FileNotFoundException naming PresentationCore, and one swallows every error. They also print a different "stopped" line each. Every job that reaches WPF should stop the same way under Mono, with one recognisable message, and carry on with the rest of its output. Errors that have nothing to do with WPF should still surface, so real failures are not hidden behind the "no WPF here" note.

Right now the dialog jobs in this file, such as ShareHistory, MessageBox, ContextualMessageBox, OkMessageBox, ButtonsMessageBox, ErrorDialog, InformationDialog and Toaster, all wrap their bodies in UntilWpf. That helper is defined in another file. It runs the action and catches any exception whose ToString() mentions PresentationCore or PresentationFramework, then prints "stops here: this part loads WPF …, which Mono lacks; it runs on Windows". A second helper, StopsAtWpf, lives in yet another file and does the same job in a different way. Elsewhere there are inline try/catch blocks, each with its own rule and its own message.

The problem is spread across files. The same situation, a WPF type failing to load under Mono, is detected in at least five ways. Some detections are too narrow: the upload thread only handles TypeLoadException, and the output panel only handles a FileNotFoundException mentioning PresentationCore. One is too broad: the OCR job catches every exception and reports it as "DoOcr stopped". Matching on ToString() is loose as well, because the stack trace is part of that string, so an unrelated failure thrown from inside WPF code could be reported as a missing assembly.

I want a single helper, and StopsAtWpf is the better base. It walks the InnerException chain, which matters for the OCR job. There the failure arrives wrapped in the exception from Task.Wait(), and StopsAtWpf should still find the inner cause. It accepts a TypeLoadException, or a FileNotFoundException whose message contains "Presentation". Anything else it rethrows, so unrelated errors stay visible. It also returns a bool, and the OCR job needs that to print "recognition started" only when the call went through. UntilWpf returns nothing and matches on text, so keeping it would mean losing both of those properties. I'll move StopsAtWpf into the shared file that already sets up the dependency container, so every job can reach it. That file then needs using System.IO for FileNotFoundException. UntilWpf goes away, and so does the copy of StopsAtWpf in the identity file.

In this file the change is mechanical. Each expression-bodied void method calls StopsAtWpf instead of UntilWpf, and the returned bool is simply discarded. The other call sites change too. The two UntilWpf calls in the coachmark/updater file switch over. The upload thread's try/catch becomes a StopsAtWpf call inside the STA thread. The output panel's try/catch around SetCurrentShareType and the progress calls becomes a lambda. The OCR job uses the return value.

There are some edge cases to accept knowingly. Any TypeLoadException now counts as "WPF boundary", whatever type failed to load. That is slightly broader than the old text match, but it fits what these jobs hit under Mono. The printed text changes for every job outside the identity file to "stops at the WPF boundary (no PresentationCore/PresentationFramework here)", so anything that compared output against the old lines will need updating. The OCR job's behaviour also changes in a real way: a non-WPF failure from DoOcr now propagates instead of being printed and ignored. I think that is correct, but it should be noted.

A test should run each of these jobs under Mono and check two things. Each should print the single boundary line once at the point where WPF loads, and the job should continue with its remaining output, such as the tracked events or the host calls. A forced non-WPF exception inside the action should escape StopsAtWpf rather than be swallowed. On Windows the helper should return false and print nothing extra, so the OCR job reports that recognition started.